The start-up tests only cover the normal path and a few failures. Several server answers that happen in practice have no test. One is an account-details request that fails with an authentication error other than NOTAUTHORIZED. Another is a friends leaderboard answer with no scriptData, either because the player has no social board or because the board has rows but no extras. A third is last week's finished board answered without scriptData, and a fourth is an asset list that leaves out the preview bundle. For each of these I want tests that show the game still gets to the start view, or shows the right window and can recover. A later change should not quietly break them.

The StartUpTests class builds on GameTest. Each test swaps single server answers with AnswersWith, starts the game with StartGame, and drives it through ExampleHost. RunUntilStartView reports whether the start view came up, TopWindow shows which window is on top, Tap presses a named button, and Sent counts the requests made. The canned answers live in defaultAnswers. The tests already cover things like an older client version. What they leave out is the set of answers where a field is missing or an error is not the usual one. That is where start-up code tends to fail without anyone noticing.

I do not want to change the start-up code itself. I want to add tests that describe what it should do. I write each case as a small override of the default answers, not as a new fixture folder. That keeps every test readable on its own, and the rest of the default server stays the same.

The first case is an authentication error of EXPIRED. My understanding is that anything other than NOTAUTHORIZED should bring up the undefined-error alert, not the login window. So the start view must not appear, the top window must be a WindowConfirm with the headline "Sorry!", and exactly one AccountDetailsRequest must have gone out. Recovery matters too. I copy the default answer back over the override, tap "ButtonConfirmPressed", and expect the start view to come up with a second AccountDetailsRequest. That proves the button really retries and does not just close the alert.

For the friends board I use a Theory with two inline answers. One carries a NOTSOCIAL currentUser error. The other is an SLB_WEEKLY board with one row and no scriptData. In both the game should reach the start view with no window left on top, so code that reads a fake board or reward from scriptData has to cope when it is absent.

Last week's results need two overrides. I take the default account details and insert finishedSLB set to SLB_LASTWEEK at the start of scriptData, using a string replace on the text "\"scriptData\":{". Then I write a LeaderboardDataRequest.SLB_LASTWEEK.json with one row for Vlad and no scriptData. The result I pin down is that WindowSocialResults is on top and its LeaderboardElementController entries list exactly "Vlad". That checks the rows really show, not just that some window opened. This relies on the answer files being looked up per board short code by that file name, which probably matches how the fake server resolves them, but I still need to check.

For the missing preview bundle, I remove the previewPets entry from the abUpdate list in EVT_CHECKVERSIONS. I first assert that the exact text is there, so the test fails loudly if the default answer ever changes, instead of passing while testing nothing. Then I only require that the start view is reached. Each run is bounded at 60 seconds, and a run that fails to reach the start view prints ExampleHost.Screen() as its message. The tests use File, Path and LINQ's Select, so I need to confirm that the needed usings are already in the file.